The machine edit form still references Firebird types through the old FirebirdSql.Data.Firebird namespace: the connection, the commands, the data readers and the FbDbType parameter types. The project is moving to the FirebirdClient provider, under FirebirdSql.Data.FirebirdClient, and the other edit forms are being switched along with it. If this form stays on the old namespace, it will not build against the new provider, and the application cannot drop the old one. The form should load, validate and save machines exactly as it does today, only through the new provider.

This form keeps a public fbCon connection and an iID. In its load handler, when iID is not zero, it runs a SELECT of NR, BEZEICHNUNG, AKTIV and MOBIL from Maschinen by ID. CheckEingaben counts other rows with the same NR, excluding the current ID, to detect duplicates. Save either inserts or updates, binding NR, BEZEICHNUNG, AKTIV and MOBIL, plus ID for the update. Every Firebird type in the file is written out fully qualified against FirebirdSql.Data.Firebird: the field declaration, its construction in InitializeComponent, the local readers and commands, and each FbDbType used in Parameters.Add.

The reason for the change is the provider migration. The other edit forms are switching their using directives and qualified names to FirebirdSql.Data.FirebirdClient. This form has to follow, or it keeps a dependency on the old assembly. Also, fbCon is public, and callers probably assign a connection built with the new client. If its type stays on the old namespace, that assignment will no longer type-check.

One option is a single using directive with short type names. The code itself suggests the other choice: it qualifies every type fully, as generated designer code tends to. I keep that style and only swap the namespace prefix. It keeps the edit mechanical and easy to review, and it avoids touching the designer region in a way the form designer might rewrite. The lager form does the same with its global:: qualified names.

The things to watch are semantic differences that a rename can hide. The names used here (FbConnection, FbCommand, FbDataReader, FbDbType.Integer, VarChar and SmallInt) also exist under FirebirdClient. Whether they behave the same still needs a look. Prepare is called before any parameters are added, and the SQL uses @-named parameters. The new client may handle prepare-then-bind differently from the old one, so I want to confirm that this order still works, or at least that it fails loudly. The AKTIV and MOBIL flags are passed as byte values with SmallInt type, and the new provider's conversion of those should be checked too. The save statement is run through ExecuteReader().Close(); that call should still go through as a non-query under the new client. I keep the SQL text, the duplicate-number check and the zero-means-new convention unchanged, since none of that is part of this task.

Other forms, and any shared unit that creates or hands out the connection, probably need the same switch. Whatever sets fbCon on this form must supply a FirebirdClient connection. The project reference also has to point at the new provider assembly. Those pieces are outside this file, and I still need to check them across the solution.

A test should open the form with iID zero and confirm the defaults: number 0, Mobil checked. It should open an existing machine and confirm the four fields load. It should try to save a number already used by another row and expect a rejection. Saving an edited row with its own unchanged number should pass. Finally, an insert and an update should both be run, with the stored NR, BEZEICHNUNG and the 1/0 flags read back against a real database through the new client.